The application status table built by CheckApplicationStatus tells a consumer which inspections and reviews are pending, but not what kind each item is. For inspections the type code appears only as the description. For reviews only the free-text description appears. Screens and reports that group or filter outstanding items by inspection or review type have nothing reliable to key on. They also need a series number and a partial flag per row, so downstream layouts can share one shape. Please expose each item's type in the status table, plus those two extra fields.

Today CheckApplicationStatus builds a DataTable with a fixed set of columns: status, title, item description, item status, type, key, milestone, the process state key, then AssignedTo, DueDate and Sop as strings. For each check it adds one summary row, then one row per CheckItem, filtered by showAll or by whether the item passed. The CheckItem class carries Key, Description, Status, Passed, AssignedTo and DueDate. Nothing records what kind of inspection or review an item is. The Inspection branch happens to use InspectionType.Code as the description. The Review branch uses r.Description, so the type is lost entirely.

The simplest route is to give CheckItem an ItemType string, defaulting to empty like AssignedTo. The Inspection case sets it from i.InspectionType.Code and the Review case from r.ReviewType.Code. Fees, formulas and other check types leave it empty. I could instead overwrite Description with the type for reviews, but that would break whatever relies on the current description text. A separate field keeps both.

On the table side I add ItemType, SeriesNum and IsPartial to the string column loop. Per-item rows then pass item.ItemType, an empty series number and "N" for partial. Nothing in this code knows a series number or partial state yet, and these defaults give consumers a consistent value. The summary row for each check stays as it is, with its eleven values. DataRowCollection.Add with fewer values than columns should leave the trailing columns null. I will confirm that holds, and that consumers handle DBNull in those three columns on summary rows. Otherwise I pad the summary row with "", "" and "N" too.

Edge cases. InspectionType or ReviewType could be null on a record, which would throw inside the Select. InspectionType.Code is already dereferenced for the description, so inspections carry no new risk. Reviews did not touch ReviewType before, so a review with no type would now fail where it used to work. I need to check whether ReviewType can be unset, and guard it if so. The doc comment on the method lists the columns, so it gets the three new names added. Callers that read columns by position are unaffected, because the new columns sit at the end. Callers that build their own table of the same shape probably need updating as well, and that still needs a look.

A test should run CheckApplicationStatus on an application with one inspection and one review. It should check that the ItemType column holds the inspection type code and the review type code respectively. It should check that SeriesNum is empty and IsPartial is "N" on item rows, and that the summary rows still carry their original values. A fee item should produce an empty ItemType.